When the backend server is down or unreachable, the login and ping calls in the client's proxy extensions throw communication or timeout exceptions instead of reporting failure. The callers, such as the monitoring screen, are written to retry when login gives no key and to treat a false ping as "server not OK". The exception bypasses that logic, so no retry count builds up and no alert mail goes out. An unreachable server should instead come back as a missing key from login and false from ping, so that retries and alerting work.

Today System_Login_ResponseAsync wraps BeginM_User_Login/EndM_User_Login with Task.Factory.FromAsync and returns login.SecurityID_KEY, storing the login in Logins first. GarlaTor_PingAsync returns the FromAsync task over BeginServer_OK/EndServer_OK directly. When the endpoint cannot be reached, the End call throws, and the exception surfaces in whoever awaits. The callers probably expect a null key or a false result and retry on that, so the exception skips their counting and alerting.

I will catch failures inside the extensions. Login returns null and ping returns false. I filter the catch to CommunicationException and TimeoutException. A blanket catch would also hide programming errors and faults unrelated to reachability. That needs System.ServiceModel. Ping has to become async so the await sits inside the try. Returning the raw task would leave the exception to surface at the caller. On a failed login Logins is not updated, so any earlier entry for that proxy stays as it was. I will document the null and false contract on both methods. The other extensions, such as Set_User_Positions_ToAsync, are left alone for now, though they probably have the same exposure and need a look.

A test should run with the backend unreachable, for example through a proxy pointed at a closed local port, and with the monitoring view model set to one try. It should check that the view model reports "Fail" for both Server_OK and M_User_Login, and that alert mails for both operations arrive at a local SMTP sink, the ping mail carrying the retry count.